Returning to the game page, or restarting a round, leaves old state behind. A new SpriteBatch is made on every navigation to the page. Bubbles and bugs from the last round carry over into the new one. Reloading audio adds the burn sound clips again, so the list of clips keeps growing. Each page visit and each restart should begin from a clean state without building up duplicates.

On navigation to the page, the code disables idle detection and always creates a new SpriteBatch from the shared graphics device. The comment says content is loaded once per page instance and that coming back keeps the board. So each return leaves the earlier SpriteBatch behind for no reason. I will create it only when the field is null, which matches the load-once rule. The reset routine clears Components, NonStopComponentsPre and NonStopComponentsPost and then initializes them. It never empties DroppingBubbles, RemovableBubbles or MovingBugs, so those items from the previous round probably go on updating or drawing. I will clear those three lists next to the others. LoadAudio appends the seven clips, Burning1 through Burning7, to SEI_Burn_List. A second call doubles the list, so I clear it before the loop.

Clearing the lists is enough here, but I still need to check whether the items in them hold resources that should be released. A test should navigate away and back and confirm there is still one SpriteBatch. It should reset mid-round and check that all three lists start empty. It should call LoadAudio twice and check that the burn list still holds seven clips.